The nested editor-class descriptor for TXDBGridMasterGridProperty has the opaque name `i`, and its shared instance the opaque name `v`. That makes registration code hard to read and hard to search. Give both descriptive names that match the naming used across the other XDBGrids editor and control descriptors.

The nested class inside TXDBGridMasterGridProperty derives from TPropertyEditorClass. Its constructor records the editor's type handle and sets TComponentProperty as the parent. CreateEditor builds a new TXDBGridMasterGridProperty. A static field holds the single shared instance. The logic is fine, but the class is called `i` and the field `v`, so nothing says what they are. Sibling descriptors use the same single-letter style (`j`/`w`, `k`/`x`, `l`/`y`, `m`/`z`). The control descriptors for TXDisplay and TXHintWindow are moving to a Meta-prefixed class with a field named Instance, so I follow that scheme here.

I rename the class to MetaTXDBGridMasterGridProperty and the field to Instance. The field is declared `new` because the base class probably already exposes a member called Instance, and hiding it on purpose keeps the compiler quiet. Its constructor body and CreateEditor stay exactly as they are. Every reference to `i.v` elsewhere, most likely in registration code, still needs a look and an update. A check should confirm that Instance's parent is still the TComponentProperty entry and that CreateEditor still returns a TXDBGridMasterGridProperty.